The valuables tests cover worth display, interaction tracking and gold piles, but nothing checks that looking at the chalice shows its name in the tooltip. Add coverage so a missing or wrong tooltip name on the chalice gets caught rather than going unnoticed.

Today the ValuablesTests class pins down that looking at a valuable shows its worth by tier with sparkles, that bumping marks the recent interactor for ten seconds, and that gold piles pay their gold. The chalice's tooltip naming is untested, so a break in how its name reaches UIManager's tooltip would go unseen. I want a test that starts in the hub, stands the pawn at Economy.CounterEndStand, and spawns Economy.ChalicePrefab at the counter end, held still so it stays in the line of sight. After a few frames, it reads the first UIInputPrompt under uiTooltip, including inactive ones, and expects its text to be "Chalice".

I reuse ShopTests' Stand and Spawn helpers so the test doesn't need its own placement logic. The header comment for the class should also gain a clause about the chalice's name. Ten frames should probably be enough for the look to register, but that still needs a look.